Three problems in the UI settings. First, the start-page picker loses its value. When no start page is chosen it shows nothing. Worse, when the menu's tabs move, for example after switching language or reordering them, the picker empties and the saved start page is wiped. Second, once a custom font is picked there is no way back to the theme's own font. Third, the menu-order list shows each tab's internal name instead of its localized title. Fix all three and cover them with tests, so settings survive language changes and read correctly in every language.

Today `SelectedStartPage` returns the tab whose `Name` matches `UISettings.StartDefaultPageName`, or null. Its setter writes `value?.Name`. When `TabItems` changes, as it does on a language switch or a drag reorder, the ComboBox seems to drop its `SelectedItem` and push null through the binding, and that null erases the saved setting. My plan is to make the setter ignore null, because a picker only goes empty when the tabs move. The getter will fall back to the first tab, which is the page that actually opens when nothing is chosen. On its own that would leave the box blank after a move. So in `Settings_UI` I subscribe to `TabItems.CollectionChanged` while the control is attached to the visual tree, and re-read the SelectedItem binding with `UpdateTarget`. The re-read is posted to the dispatcher so it runs after the ComboBox has finished reacting to the move. I unsubscribe on detach so the control does not leak. Stopping the tabs from moving at all would be the bigger change, and it belongs elsewhere.

For fonts I put an entry with an empty font name at the front of `ResourceService.Fonts`. That list is cached, so its display key is fixed in whichever language was active at first access. For that reason the item template binds the text of the empty entry to the `Settings_UI_DefaultFont` resource rather than using the key, and it renders the text in `FontFamily.Default`. I still need to check that whatever applies `FontName` removes `ContentControlThemeFontFamily` when the name is empty, and does not try to set a font named "". In the menu-order list the row text binds to `Header` instead of `Name`.

The tests should pin down the following. The start-page box shows `Tabs[0]` before any choice. A choice survives switching to "en" and back to "zh-Hans". The font box starts on the default entry, and picking it again clears both the setting and the resource. Menu-order rows match each tab's `Header`, and they follow a language round trip.